The example job runner's `tg-order` command cannot reproduce how the shop really places a group-buy order. It calls order submission directly for a member and a group-buy promotion, but a real shopper first puts the promotion's product into the cart and then submits. Without a cart line, the order does not come out the way the shop produces it: the order source, quantity, amount and promotion price are not taken from a real cart. The command should take the store and the `spid:qty` of the product, fill the cart, and then submit. The usage text must list the new arguments.

Today the `tg-order` case passes `a[1]` through `a[4]` (member id, promotion number, phone, site) straight to `XNOrderBLL.OrderSubmit` and nothing else. Submission probably builds the order from the member's cart lines for the group-buy order source. When the runner calls it cold, nothing is in the cart, so the job does not behave like the shop. I want the command to first place the group-buy product into the cart, the way the storefront does, and only then submit.

The cart line has to be tagged with the right order source, and that depends on the promotion's CXFS. I look the promotion up with `ProductBLL.GetSpxsmTgCxInfo(hyid, cxdbh)` and map CXFS 17, 18 and 19 to 6, 11 and 12, and anything else to 1. This is meant to match the way OrderSubmit derives the source, so the cart line and the order agree. The line goes in through `ShopCartBLL.AddProductToShopCart` with the store from `a[5]` and `spid:qty` parsed from `a[6]`. I set selFlag 1, set productType to the mapped source, and set CxJLBH to the promotion number. I call the existing cart API rather than writing cart rows myself, so pricing and validation stay in the business layer.

There are two edge cases. If the lookup does not return exactly one row, I skip the cart step, so `int.Parse(ddly)` is never reached with a null. Submission then runs and reports its own error. If the cart add returns non-zero, I return that code and do not submit. The usage line changes to name `<fdbh> <spid:qty>`.

A test should check several things after a submit. The order header should have DDLY 1, the promotion id, the site, the quantity, the amount and the phone. The item should carry the promotion price and the promotion number as ZKDBH. The member's group-buy cart should be empty. An unknown promotion should still give the server's "服务器走神了..." message.